When I quick-pick an existing pipe or wire on the drawing surface, the drawing settings are copied from it. Anything outside the surface that shows those settings, such as a toolbar or properties panel, probably stays stale. The surface should tell listeners which pipe or wire was picked so they can sync up.

Today the quick-pick paths copy the source element's properties onto the surface and then switch tools. For a pipe that means SelectedPipeSize, Material and AnimateFlow, then Tool becomes EditorTool.Pipe. For a wire it means WireKind, WireCrossSectionMm2 and WireCableName (null becomes an empty string), then Tool becomes EditorTool.Wire. Nothing tells the host which element was picked. Any outside UI that mirrors those choices, for example a material or cable combo, can only catch it through per-property change notifications, if those exist. I still need to check that.

I'll add PipeQuickPicked and WireQuickPicked events that carry the source object. I raise each one right after the properties are copied and before the tool switch, so a handler already sees the new values. I use a null-conditional invoke so the surface works with no subscribers. This matches the pattern FittingCountChanged uses elsewhere in the partial class. Raising one event with the whole source lets the host read every field at once, instead of listening to several property events. The host window probably needs to subscribe. A test should check that each event fires once with the picked instance and that the surface properties already hold the copied values when it does.